The car price scaling in `Main` casts `cars[i].price` to float before dividing by a float literal. The cast adds clutter and draws redundant-cast warnings. The code should read cleanly while every computed price stays exactly the same.

The loop in `Main` rescales each car's price. Index 1 divides by 130.0f, indices 4 and up divide by 180.0f, and the rest divide by 150.0f. Each result goes through `Mathf.RoundToInt` and is multiplied by 100. Every call wraps `cars[i].price` in an explicit `(float)` cast. `price` is probably an integer, and the divisor is already a float literal, so C# promotes the operand to float on its own. The cast changes nothing and only adds noise. The same cleanup is underway elsewhere: redundant float casts in `ShopItem`, and `(GameObject)` casts on the generic `Instantiate`.

I will drop the cast and keep the float literals as they are. Swapping them for integer literals, such as 130, would turn this into integer division and truncate before rounding, which changes prices. I leave `upgrades_koef /= 2.0f` untouched. A test should check that the rescaled price for each branch (index 1, index 4 and up, and the others) matches the current output, including values that sit near a rounding boundary.